The leaderboard sidebar content no longer builds. The sidebar's open-state enum has renamed its "not used" value, and the bare `Player` name is probably no longer unambiguous in this class. The score lists, the cached friend, city, country and world rankings, and the own-position lookup all still refer to the old names. I want the leaderboard to compile against the current sidebar states and the IQ player model. Its behaviour must not change: refresh work is skipped while the sidebar is unused or open on the left, and the same lists and ranks are cached and shown as before.

The leaderboard class does two things that touch names which have moved. Four event handlers return early when `SidebarUIController.SidebarOpenState` is the "not used" state or `LEFT`, so slot buttons are only refreshed when the sidebar is open on the right. Everything else handles lists of `Player`. That covers the per-type switch that fills `_cachedScoresLists` and `_cachedTopScoresLists` from `GetFriendScores`, `GetCityScores`, `GetCountryScores` and `GetWorldScores`. It also covers the empty list passed to `SidebarScrollList.InitWith` for unsupported types, `LimitScoresList`, `GetOwnPositionOnGivenList`, and the dictionaries built during setup.

The enum value is now called `NONE` and no longer `NOTUSED`, so each early-return check has to use the new name. The meaning stays the same: `NONE` and `LEFT` still skip the work. I am only renaming, so the guard keeps exactly the two states it had. I will not add a state or change which side triggers a refresh.

For the player type, I am writing `IQ.Player` everywhere this class names it. The other files going in with this one do the same: `BuddyListDialog` now keys its dictionary and builds its list with `IQ.Player`, and `WealthBar` types the own user and the friend scores list that way. The IQ side, such as `IQScoresController`, lives in the `IQ` namespace. That suggests a bare `Player` could now resolve to, or clash with, some other type. I have not confirmed which one, so the qualified name is the only reading I can be sure of.

The code itself suggests an alternative: a single `using Player = IQ.Player;` alias at the top of the file would be a one-line fix. I am not using it. The alias hides which type is meant, and it would make this file read differently from the other UI classes that spell out `IQ.Player`. Qualifying each use keeps the project consistent and makes the intent plain to anyone who meets a different `Player` later.

Some behaviour needs care even though none of it is meant to change. Every list is read with an `as List<IQ.Player>` cast. If the score model hands back an `IList` that is not a `List`, the cached entry becomes null, exactly as before, and I keep that semantics. The friend own-rank is still always taken in rank-relative form, and the existing comment says a null result keeps the previous cached rank. The `_roundEnding` guard still holds the pre-round lists until the winner is revealed. `LimitScoresList` keeps its window logic and its `oSkippedRanks` output, and `GetOwnPositionOnGivenList` still returns null when the own user or the list is missing. Other users of `NOTUSED` or bare `Player` elsewhere in the project probably need the same treatment, and I should search for them.

A test should set the sidebar state to `NONE`, then `LEFT`, and check that the friend-state, players-at-table and game init/reset handlers do nothing in either state. With the sidebar open on the right, it should check that they do refresh. It should also give the score model lists of `IQ.Player` for each score type and check three things: both caches are filled, `_cachedOwnRanks` takes the own user's city, country or world rank, and the own-position lookup finds the local player in a list.